Payline wins stop counting when a line reaches a tall symbol's lower pieces. The pieces of a tall symbol carry their own symbol IDs, so a line that starts on the top piece of a tall symbol and runs through its other pieces pays for a shorter run than it should, or pays nothing. On a line, a tall symbol and its pieces should count as the same symbol, so these wins pay their full count.

Today the payline loop counts the run for paySymbol with a direct check, lineSymbols[symbolCount].GetIndex() == paySymbol.GetIndex(), or a wild when paySymbol.WildsCountAsThis(). A tall symbol already keeps a list of its piece IDs in pList_TallSymbolPieces, filled through its add-piece method. The equality check ignores that list, so a reel showing a piece breaks the run. I want to add a small method on the symbol, IsSameTallSymbol(int), that is true for the symbol's own index or any of its pieces. The loop then calls it in place of the equality check. Keeping the rule on the symbol is better than building piece lists inside the payout code, and it does nothing new for symbols that have no pieces. The wild branch and the scatter exclusion stay as they are. I also update the class summary so it says that pieces count as their tall symbol.

Two things still need a look. First, how paySymbol is chosen: if a line starts on a piece, the pay lookup may use the piece's ID and not the parent's. Second, the leading-wild comparison may have the same gap. A test should set a line on a tall symbol followed by one of its pieces and check the full count and the pay. It should also check that an ordinary symbol's count does not change.